On the rent card's general tab, under Mono, the «Тип» column of the year's charges grid shows the raw pay-type number and not the type's title from BOOK_AREND_PAY_TYPES. Users should see the readable type name, such as «Начисление», in that read-only column.

The column pAYTYPEDataGridViewTextBoxColumn is a combo column bound to PAY_TYPE. It is read-only and has DisplayStyle Nothing, so it only ever displays a value. Its DataSource is the whole dataset, with dotted DisplayMember and ValueMember paths. Mono's combo cell does not map the value to the list's display text; it shows the stored value as it is, so the user sees the number. In the designer I'll point the column straight at the BOOK_AREND_PAY_TYPES table, with plain TITLE and ID members. That is cleaner, but I doubt it is enough on Mono.

So in the fmGeneral constructor I'll handle dgv.CellFormatting. For that column, when the value is an int, I look the row up in dst.BOOK_AREND_PAY_TYPES by ID, set e.Value to its TITLE and mark FormattingApplied. If no row matches, the raw value stays, which is an acceptable fallback. On .NET the combo would already have shown the title, so overriding it with the same text does no harm. The test opens the card for operation 97201 after a charge is made and asserts that the first row's FormattedValue is «Начисление».